Palette colours read from CxF data lose their Lab value, because only a name and a visual are kept. Later features, such as searching a system palette for a colour, then have nothing to compare against. Palette files should also be read without leaving the file held open.

Today the palette loader records the last write time and then calls doc.Load with the file path. When a spot colour comes with CxF Lab data, it works out the html and visual strings and builds a Color_block_cs from the name and visual only. The Lab value goes into the parallel list m_spot_lab_values, but the block itself does not carry it. Code that gets a single block, such as a palette search that matches a colour, probably cannot reach that list easily, so I will set block.m_lab_value to lab when the block is built. I keep the parallel lists as they are, because other callers probably still read them.

For the load, I open a FileStream myself with File.OpenRead inside a using, so the handle closes as soon as the document is parsed. The catch that follows stays the same. A test should search a real system palette, check that a known colour is found and an unknown one is not, and so show that the Lab data reaches each block.